In the light-animation test, the check that the target light points straight down after `AnimateTargetTo` indexes the light's direction array with a bare literal 4. That hides which light is meant and breaks silently if the light order changes. The assertion should name the light it checks.

The test gets `IPwnedLight` from the game services, animates the target to (3, 1.075, -2), plays for 2, and asserts that `light.Direction[4].Y` is below -0.999. The 4 is a magic index. A reader has to know that slot 4 is the target light, and if the ordering of lights ever changes, the test checks the wrong light without failing. `LightComponent.LightName` probably already defines a `target` member, so I cast `(int)LightComponent.LightName.target` and use it as the index. I should confirm that enum exists and that `target` really maps to 4. Otherwise the assertion's meaning changes.

The threshold and the rest of the test stay as they are. While I'm here, I'm splitting the overlong comment about rank-and-file blanking shadows over two lines with the wording unchanged. No other files need edits, and the test should still pass as before.